The test-run and reset logic in the nanoRover calibration code hard-codes the encoder pulses per wheel revolution, the default wheel width and the default wheel arc length as bare numbers. These values are meant to come from the rover control, and the duplicates here can silently drift from it. This code should use the control's shared values.

Right now the straight-line test run and the single-wheel circle test each compute pulses per millimetre as 2376.048 divided by wheelArcLength. Reset_Click restores wheelDepth to 60.0 and wheelArcLength to 128.80. These magic numbers stand for the encoder counts per wheel turn and the rover's default geometry. If the control's values ever change, this window would compute wrong pulse counts, or reset to stale defaults, with no error.

UserControlNanoRover already exposes ENC_ROUND_COUNT, DEFAULT_WHEEL_WIDTH and DEFAULT_WHEEL_ARC_LENGTH, so I will reference them directly. I won't add local constants, because that would still leave two sources of truth. I need to check that each constant is accessible from here and holds the same value as the literal it replaces. I also need to check that ENC_ROUND_COUNT is a floating type, or the division stays floating since wheelArcLength is a double. A test should confirm that Reset restores exactly the control's defaults and that the computed left/right pulse counts match before and after.